The editors in SingleSelectList still refer to end-edit mode and value-source names that no longer match the shared enums. Lost-focus handling and saving the display text on commit therefore go wrong. I want the editor to use the current names so that it builds and behaves like the other editors.

Today `OnLostFocus` in SingleSelectList checks `EndEditModes.LostFocus`. The commit path in `EndEdit` stores `Me.Text` into `DisplayConditionValue` and `EditorDisplayText` only when `ValueSourceType` is `ValueSourceTypes.StaticDiplayMember`. The other editors are being moved to `EndEditModes.OnLostFocus` and `OnValidating`, and the companion SingleSelectList now keys its display-value handling on `ValueSourceTypes.QueryEditor`. That suggests the enum members were renamed, and this copy is left using names that probably no longer exist.

The smallest consistent fix is to switch this file to `OnLostFocus` and `QueryEditor`. That matches the sibling editor. Keeping aliases in the enum would leave the naming ambiguous, so I am not doing that. The comment above the check still mentions StaticDiplayMember, and I should look at whether it needs updating. A test should pin two things. First, in lost-focus mode, losing focus commits the edit. Second, for a QueryEditor condition, a passing commit writes both the display text and the selected value, while other source types only get the value.